In the tray-icon lookup, the value returned by sending message 1082 to the window under the cursor sits in a variable called `num`. That name says nothing about what the value holds, so the code that splits out height and width is hard to follow. The variable should get a meaningful name. Behaviour must not change.

The method takes the cursor position and finds the window under it with WindowFromPoint. It then sends message 1082 to that window and keeps the reply in `num`. As the comment says, the reply packs the height into the high word and the width into the low word. Height is computed as `num / 65536` masked with 0xFFFF, and width as `num & 0xFFFF`. I'm renaming the local to `buttonSize` because it holds a packed button size. This is the same clean-up going on in the neighbouring helpers, where `temp`, `s`, `ptr` and the underscore-prefixed parameters get descriptive names.

This is only a rename. I'm leaving the arithmetic exactly as it is, including the division by 65536 rather than a shift. Changing that in the same step could alter how a negative reply is handled. The variable is local, so no callers need updating. Testing should confirm that `MyIcon.Height` and `MyIcon.Width` come out the same as before for a given reply.